The link to the extended-properties edit page is built wrong when a property name, object type or object name contains characters such as "&", "+", "=", "#" or "?". The values come through truncated or split into the wrong parameters. Every value in that query string should reach the edit page intact, whatever characters it holds.

The method that builds the "EditExtendedProperties?" URL puts seven values into the query string: Prop, L0type, L0name, L1type, L1name, L2type and L2name. Only L0name goes through HttpUtility.UrlEncode. The rest use HttpUtility.UrlPathEncode, which is meant for the path part of a URL and leaves characters like "&", "=", "+" and "#" alone. A property or object name holding one of them breaks the query string. An "&" starts a bogus new parameter, a "+" comes back as a space, and a "#" cuts off everything after it. Since L0name already uses UrlEncode, the fix is to make the other six match it and not invent a separate escaping scheme.

The null-coalescing to string.Empty stays on the optional L1 and L2 parameters. Spaces will now become "+" and not "%20", which the receiving side probably decodes the same way, but that still needs a look. Callers that encode values before passing them in would now double-encode, so they need checking too. A test should round-trip names containing "&", "+", "=", "#", spaces and non-ASCII characters through the URL and check that each parameter decodes back to its input.